When the expected app folder under the extraction directory is missing, the app falls back to the parent of the running version's folder as its root. For a plain install, that parent holds other programs and data. The root should only be taken from that parent when it actually lies inside the extraction folder.

Right now the root is built as appName under baseDir. If that folder does not exist, the code takes the parent of AppContext.BaseDirectory and uses it as appRoot whenever it is non-empty and exists. That fits the case where the running version sits in a versioned subfolder of the extraction area. For a normal install, though, the parent is something like a shared programs folder, and treating it as our root is wrong, because whatever later works against appRoot would touch unrelated content. The cause is that the fallback never checks where the parent lies.

I am keeping the fallback but adding one more condition: the normalized parent must start with the normalized baseDir followed by a directory separator. Appending the separator stops a sibling whose name merely begins with baseDir's name from matching. It also excludes baseDir itself. The comparison ignores case, which suits Windows paths. The Normalize helper probably needs a look to be sure it strips trailing separators and resolves relative segments. Otherwise the prefix test could misfire. When the check fails, appRoot keeps its original combined path.

Tests should cover these cases:
- A parent nested under baseDir is accepted.
- A parent outside baseDir is rejected.
- A sibling with a shared name prefix is rejected.
- A parent path that differs from baseDir only in letter case still matches.